Some modules refer to the EPermit, MOC, MOC library and Project areas by a lookup value, but this enum has no matching members. Those callers cannot resolve the values through the usual enum/KeyValue lookup. Add the missing values so these modules can use the shared lookup.

Today this enum in EvraTo.Framework.Common.Model ends with InspectionTemplateVesselMapping, whose KeyValue is the code "MRAA00000195". Nothing in it stands for EPermit, MOC, the MOC library or Project. Code that needs those keys probably has to hard-code strings, or it fails to compile against the enum. Across this work I am doing the same for several other enumerations, adding the missing members with EnumValueData where the name and the key are the same text.

I append the new members at the end so the implicit ordinal of every existing member stays as it is. That matters if any numeric values are stored. Each gets EnumValueData with a KeyValue equal to its name. Two members look alike: MOCLibrary and MocLibrary. They differ only in casing, so they are still distinct members and C# accepts them. I keep both because the stored keys probably differ in casing too, though why both exist is unclear and worth a check. A test should confirm that each new member resolves to its exact-case KeyValue and that the existing members keep their values.